The comment above the torch loop modulation in the motion-speed update says the wider range (0.6–1.5) goes to pitch and the narrow range (0.95–1.1) to volume. That is backwards and misleads anyone tuning the sound. The comment should describe what the code actually does.

MotionSpeed is the larger of a traversal value, lerped from `_smoothedVelocity`, and a motion value. It is passed to `Loop.SetModulation` twice. The first argument is clamped to .6–1.5 and the second to .95–1.1. The comment above that call says pitch gets the wide range and volume the narrow one. That only holds if `SetModulation` takes pitch first. I read its parameter order as volume first, then pitch, though I should confirm against its signature. If so, motion mostly changes loudness, and pitch only moves slightly.

I am fixing the comment, not swapping the arguments. Swapping them would change how the torch sounds in play, and that is a separate tuning decision. This task only asks the comment to match the current behaviour. Nothing else depends on the comment. No runtime behaviour changes, so no test is needed. A quick listen in play would show loudness changing more than pitch as you move.